The Save logic for this model sizes its VarChar parameters with hard-coded numbers (16 for Area, 50 for CreatorName and LastEditorName, 1771 for Notes) in both the update and the insert paths. These numbers repeat the class's existing column-size constants, and the comment above them admits that a width change has to be made in two places. That duplication can drift silently, and a parameter declared narrower than the column it targets causes trouble. Each parameter size should follow the model's own declared column width, so a width is defined once. The same cleanup is happening across the sibling models.

Today Save builds one of two commands. When the row already exists, it builds an UPDATE. Each changed field appends its own `[Column]=@Param` fragment and calls SqlHelper.AddWithValue. For the string columns, that call passes SqlDbType.VarChar and a literal size. When the row is new, Save builds an INSERT and adds all parameters up front, again with literal sizes for Area, CreatorName, LastEditorName and Notes. The numeric, date and time fields use the untyped AddWithValue overload and carry no size. They are not part of this problem.

The cause is plain duplication. The class already expresses its column widths as *_SIZE constants. The comment in the update block says the literals 16, 50 and 1771 are meant to match them. Each width is therefore written out at least three times: in the constant, in the update branch and in the insert branch. If someone widens Notes and changes only the constant, the parameters still declare 1771, and the column and the parameter stop agreeing without any compile-time signal.

The fix is to pass AREA_SIZE, CREATORNAME_SIZE, LASTEDITORNAME_SIZE and NOTES_SIZE directly wherever a string parameter is sized, in both branches. I could instead centralize the string-parameter calls in a helper that looks up the size by column name. But that adds indirection for a model that already follows a flat, per-field pattern, and the sibling models are receiving the same straightforward substitution: AREA_SIZE and DESCRIPTION_SIZE in the errors-omission model, EXTRA_SIZE, CONTROL_SIZE, COUNTRY_SIZE and NETADDRESS_SIZE elsewhere. Keeping every model on the same idiom matters more than saving a few characters. The SqlDbType stays VarChar, and the EvalSqlString(false, true, …) arguments stay exactly as they are. Only the size argument moves from a literal to a constant.

Behavior should not change, provided each constant really holds the value the literal did. The comment claims 16, 50 and 1771. Before relying on that, I need to check the actual declarations, including that CREATORNAME_SIZE and LASTEDITORNAME_SIZE both exist and are both 50. If any constant disagrees with its literal, this substitution changes the declared parameter length. That would be a real fix, but it needs a deliberate look at the schema. The constants also need to be int-compatible for the AddWithValue overload. I expect they are, since they are used as sizes elsewhere. Finally, the comment above the Area update still says a width change means changing "both places". After this change that wording is stale and should probably be reworded.

Beyond this file, the sibling model files are getting the same treatment. Any further model classes that still pass literal VarChar sizes alongside a matching *_SIZE constant should probably be swept too, so the pattern is consistent. I will not touch parameters that have no corresponding constant. Changing those is a separate decision.

A test should pin down that, for both an insert and an update that touches every string field, the SqlParameter for @Area, @CreatorName, @LastEditorName and @Notes has Size equal to the corresponding constant and SqlDbType VarChar. That way a future edit to a constant is reflected automatically, and a reintroduced literal is caught. It is also worth asserting that an update touching only one string field adds just that one parameter. This confirms the change-detection conditions still gate each fragment as before.